The private helper that opens an Uninstall registry key under HKLM is called getAppSetupAppId. The name reads like a getter for an id string and hides that it returns an opened RegistryKey. The helper should get a name that says what it does, following the PascalCase style for methods, so the lookup code is easier to read and maintain. Behaviour must not change.

The helper takes a log, a RegistryView, an id and an optional writeableKey flag. Its doc comment says it opens Uninstall\<id> under HKLM in that view, and that any registry error is logged and turned into null. The lookup code calls it four times. It tries the 32-bit view with the "_is1" suffix first, then the plain id. When WindowsVersionHelper.is64bit() is true it does the same in the 64-bit view. The name getAppSetupAppId starts with a lowercase letter and suggests it fetches an id, while it really hands back a RegistryKey that the caller must deal with. I plan to rename it to OpenUninstallKey. That name matches the doc comment and leaves the signature, the default for writeableKey, and the catch-and-return-null behaviour as they are.

It is a pure rename of a private static method, so only callers in this class can be affected. I still need to search the file for other uses, such as any writeable call further down, and update them in the same pass so it compiles. The "_is1"-first order, as the existing comment requires, and the 32-before-64 order stay the same. No new test is needed. Existing tests that cover key lookup should still pass, which confirms the behaviour did not change.